The quit confirmation popup does not follow the language. Its question is a fixed "QuitQuestion" text, and there is no note saying the player's coins are kept. The question should name the game, Slots, and both labels should update when the language changes.

Right now the popup gets one Text child, "Message", with the key "QuitQuestion". Nothing on it names the game, and there is no second line reassuring the player. The German test expects "Willst du Slots wirklich beenden?" and a "Note" that reads "Deine Coins bleiben für deinen nächsten Besuch gespeichert." To get the game's name into the sentence, I put a UILocalizeBasedOnGame on the message. It uses the SLOTS game name, the key "quit_game", an empty default text and "Slots" as its parameter. The note gets its own Text with the key "quit_note". I also add an OnLocalizeReplaceStringAll that swaps "{credits}" for "(credits)", because the raw string probably carries a token the translation should not show as is.

The Text helper returns something that has a gameObject, so I can add the components straight onto it. I should check that these localizer components run again when the language changes, not only when they start. The settings and languages windows get the same kind of treatment alongside this. The test opens the quit popup after switching to Deutsch and checks both labels' exact text.